Code that reads and writes the Windows-login choice on the stored database connection settings is hard to follow. One method name does both the reading and the writing, and another place asks the opposite question through a separate method. The settings dialog, the Subiekt startup and a new test suite all need one clear, consistent way to read and set this flag.

Today the settings dialog calls Connection.IntegratedSecurity(cbSterownik.Checked) when it saves and Connection.IntegratedSecurity() when it loads. A single name serves as both setter and getter, told apart only by the argument. The Subiekt startup in the warehouse integration asks the inverse question through UsesSqlAuthentication() before it picks mixed authentication. I am giving the settings one read method, IsIntegratedSecurity(), and one write method, SetIntegratedSecurity(bool). The startup then becomes a plain negation of the read method, and the separate inverse method can go. That keeps a single source of truth and no two methods that could drift apart. Every caller has to move to the new names, and the project needs a search for any others. The dialog also gains a using for TORLANEX. It probably needs something from that namespace, which I still have to confirm.

Behaviour must stay the same. On load, setting cbSterownik.Checked raises CheckedChanged, and that enables or disables the user and password boxes. A dialog test should load settings saved with integrated security and a SQL login. It should check that the stored user and password still appear in the boxes, that the checkbox is ticked, and that both boxes are disabled. A store test should confirm that the flag comes back false after a save and reload with SQL login.